On the module crash settings page, several controls do nothing yet. The axis presets (standard, edgewise, individual) do not set the axis boxes. The 3-level crash options for module version F-50 and later leave every flash, relay and time field enabled, even where the level's crash is off. Changing the active flash time does not mark the page as unsaved. The help button next to the 3-level section gives no explanation. Users cannot tell which settings apply, and can lose edits. The page should behave consistently and explain the firmware requirements.

The form already tracks unsaved edits through IsChanged and suppresses that flag while it is filling itself, using Updating. The new 3-level crash section and the axis option buttons need handlers with the same pattern. The page probably wires these events to handler names in the designer. Without the handlers, the presets do not touch the X, Y and Z sum boxes. The per-level flash, relay and time controls stay enabled whatever the level's crash box says. An edit to a flash time is never noticed as a change.

For the presets, I follow what each one means. Standard ticks X and Y and clears Z. Edgewise ticks Y and Z and clears X. Each acts only when its button becomes checked, because a radio group raises CheckedChanged on the button being unchecked too. Keeping the buttons in step when a user ticks boxes by hand is the job of chkSum_CheckedChanged. I still need to look at how that handler picks the option, so that presets and boxes do not bounce each other. The individual option does not change any axis itself and does not set IsChanged, since only the axis boxes alter what is stored. It does set tableLayoutPanelAxisInner.Enabled, and that depends on whether any axis box is ticked. I need to check how this behaves when no box is ticked.

The active crash levels all follow the same rule, so I put it in one helper, EnableActiveLevel, instead of writing nine near-identical assignments. It takes the level's crash box, its two flash boxes, the flash time and its unit label, the relay box, and the lock time with its label. The flash and relay boxes depend only on the crash box. The flash time is enabled only when crash and temporary flash are on and permanent flash is off, because a permanent flash overrides the temporary one, so its time would be meaningless. The lock time needs crash and relay. Level 1 uses lblSeconds4 and lblSeconds1 as labels, level 2 uses 5 and 2, and level 3 uses 6 and 3. I must get that mapping right, otherwise the wrong unit greys out.

The passive levels have no times, so three plain lines do the job. Both handlers recompute all three levels on any change rather than working out which box fired. This is cheap and also covers the case where they run once after loading to set the initial state. Both raise IsChanged only when not Updating. The flash time spinners get their own small ValueChanged handler with the same guard. I still need to check whether the lock time spinners already report changes elsewhere.

The help button opens frmInfoBoxRtf with a translated header and text. The text lists the minimum module version F-50, hardware IP-1a35 and crash sensor remote CS-III-1a24. It also says that with older firmware the module uses the upper 'bis F-49' settings. The texts go through Translate with the German defaults, using keys CrashverhaltenHeader and CrashverhaltenHint, so the language files need those entries.

Tests should cover the following. Selecting standard or edgewise yields exactly the stated axis combination. For each level, flash time is disabled when permanent flash is on, even with temporary flash ticked. The lock time follows the relay box only while that level's crash is on. Clearing a crash box disables that level's dependent controls. Loading the page under Updating leaves IsChanged false, while a user edit to any crash box or flash time sets it. Passive levels enable their flash and relay boxes only with their crash box.